The grid builder crashes on some input. If no coordinates are collected, taking the minimum for the offsets throws. Storey heights also break when a level has storey index 0, because height is divided by that index. Both cases should be handled gracefully so building the model does not fail.

Right now the code calls xValues.Min() and yValues.Min() to find the offsets, with no check that either sequence has any elements. Min on an empty sequence throws, so a building with no usable coordinates takes down the whole computation. The simplest fix is to return null early when either sequence is empty. That matches a method whose result can already be missing. Callers still need a look to confirm they tolerate a null.

The typical storey height is the median of Item2/Item1 over levels. A level with Item1 equal to 0 makes a division by zero. With doubles that yields infinity or NaN, which skews the median. With integers it throws. I'll drop zero-index entries before dividing. If nothing is left, I fall back to initialStoryHeightAssumption rather than calling Median on an empty list. Tests should cover empty coordinate input giving null, a zero-index level being ignored, and only-zero levels giving the assumption.